SFrac16's greater-than and less-than give wrong answers. Negative numbers and zero come out in the wrong order, for example -4 is not reported as less than 1. Equal-looking values built in different ways also compare inconsistently. These operators should order values by sign and magnitude, the same way CompareTo does.

Right now `>` and `<` normalize both operands with `Scale` and decide mainly on the normalized exponent. A bigger exponent wins outright, and `frac16` only matters when the exponents tie. That works only for positive values, as the existing comment admits. A large negative number has a large exponent, so it ranks above a small positive one. Zero's exponent orders it nowhere sensible. There is also a second bug. The tie check compares the raw `x.scale == y.scale` instead of the normalized `xs.scale == ys.scale`. So two operands with the same normalized exponent but different raw scales, such as a value converted from Frac16 against one built from a float, can fail both `<` and `>`.

I could add sign and zero cases to the exponent logic. But a float holds every SFrac16 exactly, and CompareTo already compares as floats. So I cast both sides to float and compare those. That fixes the sign, zero and mixed-scale cases together and keeps the operators consistent with CompareTo. I still need to check how `>=` and `<=` are built, in case they carry the same logic. A test should cover a negative value against a positive one, and 0.25 taken from Frac16 against 0.3 in both directions. `Abs` on positive and negative inputs is worth checking too.